Right now logging in and starting a battle do nothing. `LoginAtServer` and `StartBattle` only fire their callbacks and set the logged-in flag. The server is never contacted. No guest account is made or used, no items or equipment load, and no battle data comes back. The balancer address is also hardcoded, so it can't be pointed at another server without a rebuild.

The `StartBattle` coroutine only runs `OnEndCallBack` and yields. `LoginAtServer` runs its callback, sets `m_IsLogginedOnServer` and yields. Neither one talks to the server. I'll make `LoginAtServer` chain the existing coroutines in order. If `PlayerPrefs` has no "Authorization_Data" key, it first runs `RegisterNewGuest`. Then it runs `LoginAsGuest`, `GetItems` and `GetEquipment`, and only after that the callback and the flag. Yielding on each one keeps the order strict.

For `StartBattle`, I'll post the authorization data from `GetAuthorization()` to StartBattle.php. The target is the URL from `m_ServersInfo` for `m_AuthorizationData.server_id`. The response is parsed into `m_LastBattle`. This assumes the login has already filled in the server list and `server_id`. If not, the lookup probably fails, so the call order still needs a look. A bad response would also break `JsonUtility`.

`BALANCER_URL` will now read an environment variable and fall back to the current address. A test should check that a fresh install registers before logging in, that an existing key skips registration, and that the callback runs last.